When the server pushes a database event, the client logs the table and operation and does nothing more, so the local tables and the views listening to them never update. Typed operation responses also never run their handlers. Server data should reach the client state and the interface.

Right now the DB event handler in NetworkFactory reads parameter 0 as the TableTypeCode and parameter 1 as the TableOperationCode, logs them, and stops. The payload under key 2 is never read, so the tables DBManager keeps are never fed and no view is told. I will read key 2 with TryGetValue into a plain object and pass it, with both codes, to DBManager.TableOperation. The payload has a different shape per table and operation: a list of rows, one row, or a bare id for a delete. So decoding it is DBManager's job, not this handler's. A missing key just gives null, and the table code then has to cope with that.

OnOperationResponse has a similar gap. It still broadcasts through SendResponseMessage, and I keep that. After it I will also ask Hope.Components.Responses.ResponseFactory for a typed response for the code and parameters, and invoke it when one exists. This call comes before the ReturnCode check, so whether a response wants to act on an error is up to each response.

Tests should cover a few cases. A row of an unknown prop type is refused with a bubble message while the other rows are kept. Adding an id the table already has does not add it twice. A delete is still reported when the table lacks the id. A player update changes the existing player row in place.